The whisper button in a player's detail popup, opened from a chat line, does nothing when clicked. It should start a private chat with that player: close the popup, open the chat on its private channel with their conversation selected, so lines typed there reach them.

In PlayerDetailUI the setup after the team-invite button goes straight to the flower button, so m_FollowChatBtn never gets the role or a click handler. I'll give it the role ID and isNpc through SetFollowInfo and set an OnClickedBtn callback. The callback should reuse the existing conversation from GameIRCPeerManager's peerConversationStore when one has a matching roleID. Otherwise it makes a new PeerConversationData with the player's info and an empty message list. Then it calls AddPeerConversation and sets selectedPeerConversation. I'm assuming AddPeerConversation tolerates a conversation that is already stored, and that needs a look. Next it goes back out of the UIPopup and opens the chat through RelayChatButton.Inst, switching to ChannelMode.Private. Switching after opening probably matters, since opening may reset the channel.

A test should boot with a friend, open that friend's detail from their chat line, and click the whisper button. It should assert that the peer tab's input field is visible and that the selected conversation's roleID is the friend's. It should then type a line and check that a separately registered peer client for the friend receives it.